The assembly-manager tests choose files through Mono's file dialogs in the bare temp folder, which is shared with everything else on the machine. The dialogs reopen in the last folder used and complain when it is gone. A temp folder full of unrelated images can also make the dialogs' thumbnail work hang when a dialog closes. The tests should choose their files in a kept folder of their own that holds no images, so runs stay reliable.

Right now the test fixture puts the files the chooser picks next to its temp folder, as folder + ".wall.asm" and folder + ".missing.asm". So they sit directly in the system temp folder. The comment already explains why: the chooser remembers the last folder, so that folder has to stay. But the temp folder can hold anything, images included, and the dialog's thumbnail thread is probably what hangs. Ui now provides a dedicated FileFolder under the temp path that is created and kept. The customize export test moves there too.

I will add a small Beside(suffix) helper. It combines Ui.FileFolder with the test folder's file name plus the suffix, so each run still gets a unique name. Both the moved wall file and the missing file go through it. The cleanup in Dispose must delete Beside(".wall.asm") too, or the file leaks into the kept folder. The test folder itself stays in temp, because only chosen files need the dedicated folder. The test should still pin down that the row becomes "Changed" with the new path, and that picking a missing file shows the message box.